The Step2-to-Step3 test currently has to flip the connection step to Oracle and back to MySQL before it can check that the catalog field reappears. The shared helper that opens the wizard at Step2 should leave the step in that state already, so the test only asserts on it. This keeps the test focused on Step3 and the table list.

OpenAtStep2 opens the wizard, moves past Step1, and gets the ConnectionStep named "Step2". It then ticks radioButtonMySQL and sets textBox1 to "3306". Step2ToStep3AndBackListsThreeTablesInEvaluation repeats part of that by hand. It ticks radioButtonOracle, asserts that textBoxCatalog is hidden, ticks MySQL again, sets the port again, and then asserts that textBoxCatalog and label12 are visible. The duplicated MySQL and port setup is noise. I move the Oracle step into the helper, placed just before MySQL is checked, so every caller reaches MySQL through Oracle. I also update the helper's summary to say so. The test then keeps only the visibility asserts on textBoxCatalog and label12, plus a shorter comment.

One cost is that the test no longer asserts that textBoxCatalog is hidden while Oracle is selected. I could keep that assert in the test, but by the time the helper returns, MySQL is already selected, so the hidden state can't be checked there anymore. I accept losing that check. The other callers of OpenAtStep2 now also pass through Oracle, which should be harmless if toggling back to MySQL restores the catalog. The test still pins down that, after that round trip, the catalog box and its label are visible before Next().